When a photo file has already been converted, the old file is never cleaned up, because the check for the converted file misses it. Also, a one-photo file whose name happens to end in the two-photo extension text without a dot before it is misread as two-photo. Both cases should be handled correctly.

The existence check passes JPGFilePath to iStorage.FileExists. That path is built from fileName with ReplaceFileExtension and is probably relative to the storage directory. As a result, the converted file is never found, and the original is not deleted through IOHelper.SafeDeleteFile. I will prefix both paths with storage.StorageDirectory and a "/" separator. I still need to check whether other callers of fileName expect it to be relative, and whether StorageDirectory may already end in a slash. Separately, the metadata writer needs SafeCreateDirectory on MetaFolder before it opens the file, so that the write does not fail on a missing folder.

In GetFileExtension, the two-photo test runs first with a plain EndsWith. A two-photo name like "id.b.xml" also ends in the one-photo extension, so that order has to stay. Without a dot, though, a one-photo name that ends in the same letters matches the two-photo case by mistake. Requiring "." before photo2.FileExtension fixes this without reordering the checks. Tests should pin down three cases: a genuine two-photo name, a one-photo name ending in the two-photo suffix without a dot, and deletion when the converted file exists under the storage directory.